On a FauxGravityAttractor, the gravityRadius and gravityRadiusFade values typed into the inspector get overwritten at runtime from the object's scale, even with RadiiProportionateToScale turned off. The radii should follow the scale only when that option is enabled. Otherwise the hand-set values should stay as entered.

Each time the attractor computes gravityUp for a body, it sets gravityRadius to transform.localScale.x times radiusProportion. It also sets gravityRadiusFade to localScale.x times radiusFadeProportion. Nothing checks RadiiProportionateToScale, so whatever the designer enters by hand is replaced on every call. The old comment even admits this. The gizmo code uses the flag, so the editor and runtime behaviour probably disagree. The fix is to wrap both assignments in a check on RadiiProportionateToScale. I considered computing the radii once at startup instead, but that would stop them tracking scale changes when the flag is on.

FauxGravityAttractor1 has the same unconditional assignment and needs the same guard. A test should check two cases. With the flag off, inspector radii survive an attract call under a non-unit scale. With the flag on, they equal localScale.x times the proportions, including after the scale changes.